In the debug overlay's character loader, changing the animation can switch to a different voice set, but the voice entry still behaves as if the old set were active. It keeps that set's maximum and the old index stays on the panel. If you step through the three voices of one emotion's set and then pick an animation whose emotion has a one-voice set, the next voice click and the load can land outside the new set. The voice entry should follow the voice set of the chosen animation, so loading gives a valid voice from that set.

Right now, when the animation index changes in CharacterDebugLoader, the code does three things. It reads the new animation's characterEmotionType, maps it with EmotionToVoiceIndex to _voiceEmotionTypeIndex, and resets _voiceVariationIndex to 0. The code comment says the voice max is not recalculated, so _voiceVariationIndexMax still holds the previous set's length. The overlay panel also keeps its existing voice parameter, so the tweaker's IntParameter probably keeps the old value and old max. On the next click the button computes (value + 1) % max against the stale max. With a max of 3 carried over into a set of one, that can yield an index that set does not have, and then loading picks the wrong voice or goes out of range.

The fix is to set _voiceVariationIndexMax from voiceSets[_voiceEmotionTypeIndex].voices.Length at the same point. Then I call ParameterTweaker.Instance.ClearParameters() and return, so the panel is painted afresh next frame. That is the path a character change already takes. Patching only the field would not be enough, because the painted IntParameter holds its own value and max. Reusing the clear-and-repaint path keeps the panel and the loader's fields consistent without a second way of refreshing entries. Because of the early return, nothing after this branch runs in that frame, so the test has to run an extra frame before the next click.

Edge cases: the new set may be shorter or longer than the old one, and a set of one means every click wraps back to 0. I assume each emotion maps to a set with at least one voice. That is worth a look in EmotionToVoiceIndex, but I am not changing it here.

The test builds a first character with two animations: the existing one and a typeB one. Its voice sets are three voices for typeA and one voice for typeB. It opens the overlay with D and clicks Character three times to come back round to the first character with the new variations. Then it clicks voice twice, clicks animation, and runs a frame. One more voice click with a correct max of 1 should land back on 0. Finally it triggers Load and asserts that the loaded animation is the sad one and the voice is that set's only voice. A stale max would leave the voice entry at index 1, outside the one-voice set.